The 200-line program limit is written as a bare literal in many places. It appears in the view model's range clamps and index guards, in line padding and reordering, in the text file reader and writer, in the run engine's start/end clamping, and in the grid's row-count clamps. Nothing ties these copies together. If one is changed and the others are not, they drift apart silently, and a program could be edited, saved, or run with different bounds. I want the limit defined once and used everywhere, with no change in behaviour. Programs should still be capped at exactly 200 lines.

The view model repeats the number 200 in several roles. It is the upper bound in NormalizeInt for the start and end numbers. It is the length of the padded array built when the program is normalised. It is the cap in the `(uint)index0 >= 200u` guards on the line setters, on MoveLine and on ToggleLineFinish. It is also the padding target inside MoveLine. The same number turns up in other places. ProgramTextFileIo uses it for its read loops, the write loop, CreateBlankLines and the start/end clamp. ProgramRunEngine uses it in its Math.Clamp and Math.Min/Math.Max range bounds. The grid view uses it for its row clamps and VisibleLineLimit. The fallback program builder in the WinUI app uses it for its array size. A doc comment in the view already admits that "the upper bound is the literal 200 used beside it."

The problem is not a bug today. It is that the program size is a property of the program model, yet each consumer restates it. I'll put a single public constant, MaxLines, on ProgramDefinition, since every call site already deals with that type. I'll reference it everywhere instead of the literal. I considered a private constant in each class, the way the grid view already has MinGridLines and InitialGridLines. That would still leave several independent copies, and the point is that the engine, the file I/O and the UI agree.

For the unsigned guards I have to check that the comparison still means the same thing. An int constant compared against a uint operand is fine if MaxLines is a const int with a non-negative value. The compiler can convert a constant expression that fits, so `(uint)index0 >= ProgramDefinition.MaxLines` still rejects negatives and anything at or above the limit in one compare. If MaxLines were a static readonly field instead of a const, the comparison would promote both sides to long. The result would still be correct, and the single-compare trick that the comment describes would still hold. So it does not strictly need to be const. Array sizes, Math.Clamp bounds and loop limits take an int unchanged.

The comments that say "200" in prose, such as "Copies up to the first 200 lines" or "clamped to 1..200", can stay as worked examples. The one comment in the grid view that talks about "the literal 200" becomes wrong once the literal goes, so I'll reword it to name ProgramDefinition.MaxLines. While I'm in the grid view I'll fold the redundant rawDropRow temporary into toRow. In GraphCsvIo I'll swap the bare 11 in the signal guard for the SIG_COUNT name used in that file. That is the same kind of cleanup in a different domain. I still need to check that SIG_COUNT really equals 11 there, so the guard keeps its meaning.

Edge cases to keep identical: start text of "250" normalises to 200 and "0" to 1. The end text defaults to 2. Lines past the limit are dropped when normalising and when reading files. Index -1 and index 200 are no-ops in the setters. MoveLine pads a short list to the full length before shifting. I also need to search the rest of the solution for any remaining 200 that means the line limit, as opposed to unrelated uses.

Tests should pin the behaviour, not the mechanism. ProgramDefinition.MaxLines should equal 200. Normalising an over-long program should yield exactly MaxLines lines. SetLineSpeed and ToggleLineFinish at index MaxLines and at -1 should leave the program unchanged. A text file with more than MaxLines data rows should load exactly MaxLines. The writer should always emit MaxLines rows. The run engine should clamp StartNo 250 with EndNo 0 to the range 1..MaxLines.